Our test helpers have drifted into duplicates. The shared DICOM test fixture carries a fixed one-page PDF as a hand-offset byte table, while the PDF viewer tests build their own multi-page PDFs with a proper cross-reference table. On top of that, two test classes each define a private polling wait, one giving up after about ten seconds and one after thirty. I want one shared way to make a valid test PDF with any page widths, and one shared wait, so every suite builds its PDFs the same way and waits as long as the others.

Today the shared fixture exposes a static byte array, `Pdf`, holding a one-page PDF 1.1 document. Its xref offsets (9, 52, 101) and `startxref 164` are typed in by hand. `MakePdfDicom` writes those bytes to `name.pdf` and passes the path to `EncapsulatedPDF.Create`. The encapsulation test then checks that the start of `EncapsulatedDocument` matches `DcmServer.Pdf`, allowing for padding to an even length. Separately, the viewer test class has its own `MakePdf(name, widths)`, which lays out catalog, pages and one page object per width, all 300 high, and computes the xref offsets as it appends.

The problem is duplication, not a broken file. The hand-built table happens to be consistent, but any edit to it means recounting offsets by hand. The generator already does that job properly and handles any number of pages. So I'm moving that generator into the shared fixture as a public static that takes the directory explicitly, and dropping the byte array. `MakePdfDicom` will call it with a single width of 200. Its name argument stays the file's base name, so the output path is the same as before.

Once the byte array is gone, nothing holds "the expected PDF bytes" in memory any more. The encapsulation test will read back the file it wrote into `dir`, which is probably `doc.pdf`, going by the name the test passes, and compare against that. The comparison still uses `Take(pdf.Length)` so the even-length padding is tolerated.

The content of the sample PDF changes: version 1.4 instead of 1.1, and the page is 200 by 300 rather than 200 by 200. I need to make sure no test depends on the old page height or on the exact old bytes. The viewer suite's local `MakePdf` becomes a thin wrapper passing its own `dir`. The store/request suite's `Pdf(name)` helper, which wrote the static bytes, now calls the shared generator with width 200. This file now uses `StringBuilder`, `Encoding` and LINQ `Select`/`Concat`, so the needed usings have to be present here.

The two private `Until` helpers go into the `Ui` class as one public method that polls 300 times at 100 ms, about thirty seconds, then asserts the condition. Up to now the viewer suite waited only 200 × 50 ms. Moving it to the longer limit only makes slow runs less flaky, and tests that pass keep passing. All call sites switch to `Ui.Until`. What the tests should pin down: the generated file opens with the expected page count (the viewer's three-thumbnail check covers that), and the encapsulated document carries exactly the bytes of the file on disk.